The observation-window code calls its shared helpers by names that do not match the names used elsewhere in the project. Other modules now use one naming for the key check and for reporting unexpected exceptions, but this class still uses the older names. As a result, the same helper appears under different names depending on which file you read. This class should call those helpers under the same names the rest of the codebase uses. Behaviour should stay exactly as it is: observation-set key generation and all exception handling.

ObsWindow uses two shared helpers. When it adds an observation set, it loops: it increments NumExt, builds Key from csObsSet and the trimmed number, and asks CheckKey whether that key is acceptable. It stops once the answer is True. Every Catch block in the creation routines reports the error through HandleUnexpectedException(ex, False). These are the routines for new period windows, phase windows and their forms, the Wwz period form, and the observation-set add/remove paths. Other files are moving to IsValidKey for the key check and LogException(ex, False) for the error report. They also rename the wait-cursor helpers. This file has to follow, or it will be the odd one out and may stop building once the old names go away.

I am keeping this to a pure rename at each call site. I am not touching the surrounding logic. The order in each window-creation Catch block matters and stays the same: LoadStop(False) first, then the report, then the CreationNewPerWinOngoing or CreationNewPhaseWinOngoing flag is cleared, then Nothing is returned. I am not adding wrappers that keep the old names alive. That would keep the inconsistency this work is meant to remove.

The one real risk is in the key loop. It depends on the renamed check returning True for a usable key, just as CheckKey did. If the sense were reversed, the loop would either accept the first key or never end. I still need to confirm that IsValidKey and LogException have the same signatures and semantics as the helpers they replace. A test should add several observation sets and check they get distinct keys built from csObsSet. It should also force an exception in a window-creation routine and confirm it returns Nothing with the ongoing flag reset.